Selling gear in the shop does nothing: with a knife (Amg301001) in the backpack, opening the shop's sell tab and selling it leaves the knife in the backpack and pays no gold. Selling gear should remove it and credit its sell price, like other goods.

When the sell button is pressed, ShopItemInfo checks GetItemCount(ItemUUID) >= CurrNum. For gear, ItemUUID probably carries a "_" suffix after the base id, and GetItemCount seems to count by base id, as the test's GetItemCount("Amg301001") call suggests. So the check likely fails and nothing happens. Even when the check passes, RemoveItem(ItemUUID, CurrNum, false, false) goes into BackpackData's gear branch, which only decrements a key when the EquipTable row has m_IsUseUp set. A knife is not used up, so it would stay while the gold is still added.

I'll compare the count against ItemUUID.Split('_')[0] and pass true as the last RemoveItem argument, which appears to be isThrow. In BackpackData the gear branch will then remove an entry when isThrow is set or the item is used up. A sale is effectively throwing the item away, so reusing that flag avoids adding a separate sell path or marking non-consumable gear as used up. Other callers that pass isThrow false still only lose used-up gear like lights and oxygen. The test gives a knife via actionId 10012 and sells it through the UI. It should pin down that gold rises by exactly 10 and the knife count drops to 0.